Several locals in the server selection page have throwaway names: test, test1. They hold the "Addnew" query string value and the Canvas passed to the tap and hold handlers. They make the code harder to read and review. They should get names that say what they hold. Behaviour must not change at all, since this is readability cleanup only.

Right now, in the branch where settings.IsComingBack is false, the "Addnew" query string value goes into a local called test. If it equals "1", the page navigates to AddNewServer.xaml. ServerSelector_Tap casts sender to a Canvas named test1, and ServerSelector_Hold casts it to a Canvas named test. Both then read DataContext as a Servers instance. The hold handler also hands that DataContext to a new ContextMenu. None of these names tells the reader what the value is, and test1 versus test invites confusion between two handlers that do similar work.

I am renaming them to addNew, tappedCanvas and heldCanvas, and leaving everything else untouched. I keep the existing casing of BoundServer, AMenu and Item1, even though it is inconsistent, so the change stays a pure rename with nothing else to review. These are all method-local variables, so no other file or XAML binding refers to them. The "Addnew" query string key itself stays the same. Because the "as" casts and the null-unchecked DataContext access remain as they are, behaviour is identical, and a build plus the existing navigation, tap and hold paths are enough to confirm it.